When I save a project under a file name, the saved file does not record that name and path. It keeps whatever the project had before. Reopening it should show the name it was saved under, such as "Torretor [wycena.torretor]", along with its grids, values and results.

In the save routine, the project's data is packed into a temporary directory right after LastModificationDate is set. ProjectFilePath and ProjectName are only assigned from sfd.FileName later, just before the ZipPackage is created. So whatever is written to the temp directory probably still carries the previous name and path, or none for a new project. Only the in-memory project gets the new values. I'll move both assignments up next to LastModificationDate so everything packed afterwards sees them.

I could instead fix the name when the file is opened, from the chosen path. But that leaves stale data inside the saved file, and the in-memory state gets its value from the same source anyway. One thing changes: if packing fails after this point, the in-memory project already carries the new path. I should check whether that matters for later quick saves.

A test should save through the quick-save button with a chosen file and check the window title. It should then reopen the file and check the title, the transaction grid with its filter and column width, and the KCS and PRC results and corrections. Reopening may also trip LoadPriceCorrections when there are no PRC transactions, so that needs a guard.